The namespace that holds the service result types, such as StreamResult and the generic result base, has an unreadable name. Every interface signature, using directive and cast that touches these results carries that opaque name, which makes the code hard to read and navigate. The namespace should be named ServiceResults, and the generic base type ServiceResultBase, throughout.

In this interface, UploadAttachment and SaveStream both return StreamResult fully qualified through the opaque namespace under WelreLio._x_xxx__xx_xxx___. The other members, DeleteFile, FileExists and CreateDirectory, return WelreLio.Core.Results.OperationResult and are unrelated, so they keep their signatures. The problem is purely naming: the result types are fine, but anyone reading a signature or a cast sees a meaningless namespace and an equally meaningless generic base class.

I rename rather than add aliases. Aliases would leave the real name in place and spread two spellings across the code. A rename touches every reference: this interface's two return types, the using directives in the consumers, the fully qualified declarations, every static call on the generic base, and every cast to it before calling its success check. None of these is allowed to change behaviour, so method names and parameters stay as they are. Because other references may remain, I should still search the whole project for the old namespace and type name. The check that matters is that the whole solution builds and the existing tests still pass. Nothing new needs a test.